The ship-via picker on the invoice form is a list-values control that still goes by the unclear name `vbi`, so neither the code that saves the form nor the event wiring says what the control is for. Give it a descriptive name so the form's code is easier to read and maintain. How the ship-via field saves, updates its stored list and reports changes must stay exactly as it is today.

Right now the save routine asks `vbi.ValuesHaveBeenUpdated()` for new ship-via entries. If it gets any back, it stores them through a `CListValues` bound to "ListValues"/"ShipVia", and then copies `vbi.Value` into `Data.ShipVia`. The two methods that hook and unhook `Admin_ValueChanged` also refer to `vbi`. A comment already says the ship-via list works like the sales-people list, yet `vbi` reveals nothing of that, and the date picker beside it is already called `DateTimePickerShipDateShipping`. I'm renaming the control to `ListValuesControlShipVia` so it follows that control-type-plus-purpose pattern. I'm not wrapping it or changing its behaviour, since nothing about how it works is wrong.

The field is declared in the form's designer file, which probably also sets its `Name` and adds it to the form's control collection, so the rename has to happen there as well or the build breaks. I'll search the project for any other use of `vbi`, such as focus handling or tab order. `vbe`, the sales-person control, has the same naming problem, but I'm leaving it alone to keep this change small. I should check that the subscribe and unsubscribe methods still name the same control, because a mismatch would leave a handler attached. A test only needs to confirm that picking or adding a ship-via value still marks the form as changed and that the value, plus any new list entries, is saved.